Editing a bank on the accounting page does not work properly. When I pick a bank in the bank list and press Edit, the edit fields do not show that bank's data, so saving after changing only the name can overwrite or clear the other fields, including the ledger account, which is not even shown in the list. Editing should start from the bank selected in the list, keep every value I did not touch (the ledger account too), and leave the bank unchanged when I cancel. The renamed bank should also appear on the banks page of the basic settings.

Today, when Edit is pressed with Bank true, the code only sets BankBearbeiten and enables EBankBankname, EBankKonto_Nr, EBank_BLZ and the other inputs. It does not load the selected bank into them in this branch, so the fields probably hold whatever was there before, or nothing. The save path then writes those values back, which can damage the bank's data. The ledger account field EBank_KontenrahmenNr is the worst case: nothing in the list can fill it, so it would be cleared.

I fill the fields from the current row of DBGridBuchhaltungBank, because the statements take their bank from that grid, and what the user sees selected is what should be edited. Columns 0 to 10 follow the list's query (TSBuchhaltungBankKasseShow): number, bank ID, name, account number, BLZ, balance, the statement and cash flags, the note, and the account type as text and ID. I should check that column order against the query, because a shift would quietly put values in the wrong fields. The two flags are stored as "X", so each checkbox is checked only when its column equals "X". I trim every value except the note, where whitespace may matter. I could reload the whole bank from the BANK table by its ID. But the grid already holds nearly everything, so I read only KONTENRAHMEN_ID_FK, through ADOQAllgemain with BANK_ID as a parameter and the ID taken from the grid.

The test should insert a bank that has a ledger account, select it by name, edit it, change only the name and save. The row in BANK must then keep the same account number, cash flag, account type, ledger account and balance. A second edit followed by Cancel must leave the row unchanged and disable the inputs again. The banks list under basic settings should show the new name as well.